The fake game server used by the play tests creates new members with an empty record: no coins, no cash and no buildings. A real new member starts with some coins and cash, with the travel agency and the casino already placed on the planet. To make up for this, many tests place those buildings by hand or seed coins. The planet tutorial test even starts from a record built by hand instead of going through registration. New members in tests should be created the way the real game creates them, so the tests cover the real first run.

Today the planet helper always writes `landmark_data`, from whatever landmark list the test passes. An empty list gives an empty planet. That is why the casino tests pass `Lm("CM_002_02", 1, 4f)` and the agency helper passes `Lm("CM_002_01", 1, 4f)`, just so `CM_002_02A` or `CM_002_01A` can be found afterwards. The casino chip test also seeds `coin` to 100 only so the member has some money. None of this setup is what the tests are about. It is there because the fake server's new member lacks what a real new member has.

Once the fake server registers new members with starting coins, starting cash, the agency and the casino, the planet helper has to stop clobbering that. I will make it write `landmark_data` only when the test actually gives landmarks. A test that lists landmarks still replaces the whole set, defaults included, and I need to keep that in mind for any test that names its own buildings. The casino and agency tests then drop their hand-placed entries and the extra coin seed. I still need to check that the default positions the fake server uses put the buildings where these tests expect to find and tap them.

The tutorial test is the main reason for this work. It currently logs in with a hand-made record: `puzzle_level` 1, `tutorial` 0, 1000 coins, 5 cash, and the agency at sector 3. That is a guess at what a fresh player looks like. I will drive it through the real start path instead. It starts the server, registers the scenes, builds the managers, clears local state with `G.deleteAll()`, loads `postLoading`, and calls `LoadingManager.instance.checkStartGame()`. Then it runs until the scene is `mainMapSelect` and takes the member number from `G.getKakaoUserID()`. That way the tutorial's moves, builds and upgrades all start from whatever the server really hands out.

The tutorial test then asserts 1000 coins at the end, on both the server record and `G.getCoin()`, instead of 1900. The starting balance is no longer the seeded one, so the costs and the final reward net out differently. The value has to match on both sides, which shows that client and server agree after the reward popup.

Other tests that assert absolute coin or cash totals break, because every member now starts with a balance. These include puzzle rewards, the landmark sale, mailbox gifts, the bonus quest cash and the shop purchases. Those assertions should add the new-member amounts as named values from the fake server, not hard-coded numbers, so that a later change to the starting grant does not break them again. The shop's lack-of-cash case should expect the starting coin balance rather than zero.

The tests should pin down a few things. Registration through the start button yields a member with the agency and casino placed and with coins and cash. A planet built without explicit landmarks keeps those defaults. Explicit landmarks still override them. The tutorial ends with matching client and server coin totals and shows the reward popup. Each test should also keep asserting that no script errors occurred.